The habitation download routine is out of step with the rest of the project. The habitation table enum and the CSIO field accessors it relies on have moved on, so this module needs to follow. There is also a real bug: before building the locations of the new face, the routine checks and clears the vehicle table, not the locations table. Stale location rows can therefore survive and be mixed with the downloaded ones. The download should check and empty the locations table itself, and keep the same fallback values when a CSIO field is empty.

The routine builds the header row of the habitation declaration first. It adds a "NoEmplDownload" column to the in-memory locations table, then loops over the 6HRU/9HRU segments and creates one location row per sub-building. Every reference to that table goes through `eHabiTable.HabiEmpl`. The rest of the project is being aligned on clearer names, such as the `cDeltekDataTable` to `cEvrorenDataTable` move in other modules. The locations member is probably now `HabiEmplacements`, so every access here has to use that name: the column addition, `NewRow`, and the final `Rows.Add(drNew)` at the end of the loop.

The real defect sits in the guard just before the loop. It is meant to make sure the new face has no leftover locations before downloaded ones are appended. Today it tests `ListDtDeclarationFederales(eHabiTable.HabiVehi).Rows.Count > 0` and removes rows from `HabiVehi`. That looks like a copy from the auto download. In a habitation download the vehicle table is the wrong target. Any location rows already present are left untouched, and the new ones are added after them. I will point both the count test and the `RemoveAt(0)` loop at the locations table. The loop bound is computed once from the starting count and always removes index 0, so it empties the table completely. That logic stays as it is. The message box still speaks of "AutoVehicules". That wording probably deserves a look, but the table being checked is what matters for the data.

The field reads are the other concern. The code calls `FXID4.Value(intsousBatiment)`, `NOFAM.Value(1)` and `NOAPT.Value(1)`, passing a fallback for when the segment carries no data. In another module the equivalent `.Item(default)` calls on `EFFDT`, `EXPDT` and `NTAMT` move to `ValueSinon(default)`. It looks like the field class now exposes one explicitly named "value or else this" accessor. I will use `ValueSinon` with the same arguments here so the behaviour stays identical. The plain `Value` property, as in `YRBLT.Value.Year` behind an `AvecData` check, and `ValueSans` are different accessors and stay as they are.

I considered keeping `HabiEmpl` as an alias in the enum to avoid touching this file. Two names for one table invite exactly the kind of mix-up the vehicle guard shows, so I prefer a single name used everywhere. I also considered clearing the table with `Rows.Clear()` instead of the removal loop. That would be a behavioural change beyond the scope, so I leave the loop alone.

Edge cases follow the fallbacks. When `FXID4` is empty for a sub-building, `NoEmplDownload` gets the running `intsousBatiment` counter. When `NOFAM` or `NOAPT` is missing, the value is 1. The existing clamp still raises any `NbFamille` below 1 to 1, and `ValueSinon` does not change that. The column addition has to happen before any row is created, and the header row is still added only after the loop. Neither ordering changes. Other modules that reference `HabiEmpl` or call `.Value(default)` on CSIO fields probably need the same update and still need a look.

A test should download a habitation policy into a face that already holds location rows. It should assert that those rows are gone and that only the downloaded locations remain, while the vehicle table is untouched. Further cases should check that each location row carries `NoEmplDownload` from `FXID4`, or the counter when it is absent. They should also check that missing `NOFAM` and `NOAPT` produce 1, and that a face with no prior locations passes the guard without the message.